When a GPS server request fails with an exception and no answer comes back, two view models show their own "lost connection to server" alert and set IsLostConnection themselves. Other failures go through the shared error handling. A no-answer failure should be handled the same way as a server-down case, so users get one consistent message and behaviour.

Today, in two catch (Exception) blocks in this view model, and in the matching blocks of a sibling view model, I await DialogService.ShowAlertAsync with AppResources.ErrorLostConnectionToServer and then set IsLostConnection = true directly. This bypasses ExtractError, which probably already decides which message to show and what state to set from an error code. As a result, a thrown exception leads to different behaviour than a server that answers with an error. When there is no answer at all, there is no error code. That matches the server-down case, so I'll call ExtractError(null, null) and let it take that path.

I'm keeping this consistent across all four catch sites in both view models, with a comment explaining the nulls. I still need to check that ExtractError handles two nulls without dereferencing them and that it sets IsLostConnection, or an equivalent, so nothing is lost. The IsBusy = false after the catch stays. A test should throw from the GPS call and assert that the dialog and connection state match the server-down outcome.